The Android test classes each carry their own copy of the same plumbing. The saved-data and lifecycle tests define a private loopback HTTP server for the image cache and save and restore AndroidEvents' handlers by hand with reflection. The service tests keep their own version of that save/restore. Several checks are also made twice, such as opening the fan page, or pull in extra global state, like a second MainActivity. I want one shared copy of each piece of plumbing and tests that each check one thing, so the suite is shorter and a failure is easier to trace, with no loss of coverage that matters.

The saved-data test in this class does a lot today. It writes and reads a slot, then constructs a new MainActivity and a fresh AndroidFileService to simulate a second launch. Because the constructor swaps Microsoft.Xna.Framework.Game.Activity, it then has to put _app.Activity back in a finally block. It deletes the slot, rates the app, and opens the Facebook fan page after temporarily changing FanPageName. Finally it asserts two VIEW intents by slicing StartedIntents from a saved count. A second test checks that deleting one slot leaves another alone and that a failed write keeps the old value. Between them they reach into the activity, Facebook settings and intent history, and they overlap other tests.

The fan page does not belong here. The Facebook test in the service tests already sets FanPageName to "fuelandfury" inside an emptied StartedIntents and checks what it opens. The second-launch check is the part that costs the most: it changes the game's activity globally, and a failure halfway through relies on the finally to stop it leaking into every later test. So I fold the two saved-data tests into one: write and read, then a write whose callback writes "half" and throws IOException("disk full"), then a check that the old value reads back, then delete and the "does not exist" error. The rating step becomes a single assertion on the last intent's action and data, the youtube URL. That assertion relies on a LastIntent helper, which I still need to confirm is reachable from this class. With MainActivity and FacebookService gone, the FuelAndFury using can go.

The private PngServer is a small TcpListener HTTP server with request counting. The image-cache tests need exactly this, and other tests could use the same thing with a different body. I move it into the fixture as a general server. It takes a function from path to body bytes, where null means 404, and it keeps the requested paths and a Count(path). Here PngServer becomes a static factory that reads ShareImage once and returns null for paths containing "missing", so the two image-cache tests keep their using blocks and only lose the `new`. One difference is that the shared server records the path, under the lock, before it writes the response, whereas the old one recorded it afterwards. That seems better to me, because a count checked right after a callback cannot miss the request. The shared server also sends no Content-Type header. I believe ImageCache decodes from the bytes rather than the header, but that still needs a look.

For the destroy part of the lifecycle test, I replace the hand-written reflection save and finally-restore with the fixture's KeepEvents(false). The service tests already use KeepEvents, so I move it to the fixture and have both classes call AppFixture.KeepEvents. I pass false because OnDestroy itself must be what clears the handlers, and the assertion that every static field is null stays in place. Pause, resume and new-intent after destroy still run inside the using block, so the handlers come back for the other tests even if an assertion fails.

Because of this, the System.Collections.Generic, System.Net and System.Net.Sockets usings are no longer needed here. The fixture gains the usings for the server code. The service tests lose their local helper and their socket and reflection usings.

The tests should still pin down the following. A throwing write leaves the previous contents intact. A deleted slot gives the exact "Failed to load android-tests-slot does not exist!" message. Rate opens a VIEW intent to the expected URL. The image cache downloads once per URL, also when the URL is escaped, and it retries after a 404. OnDestroy nulls every AndroidEvents field.